The helper methods in AppMod carry needless temporaries: a parsed value that is never read, a deserialized object copied into another variable, and source and destination objects aliased into locals before reflection. This clutters the code and draws unused-variable analyzer warnings. The code should be tidied so it reads plainly while every method behaves exactly as it does now.

Today the numeric check declares `long lon` only to satisfy the out parameter of `long.TryParse`, and the value is never used. The deserialization helper stores the result of `JsonConvert.DeserializeObject` in `obj` and then copies it into `result`. The property-copy routine assigns `pObjSrc` and `pObjDest` to `Object` locals `srcObj` and `destObj` and uses those for `GetType().GetProperties()` and for the `GetValue`/`SetValue` calls. None of these locals changes behaviour. The aliases are plain reference copies of the parameters, so reflecting on the parameters directly gives the same type and touches the same instances.

I'll use a discard for the TryParse out argument, assign the deserialized value straight to `result`, and drop the aliases in favour of the parameters. I am not going to restructure the try/catch blocks or the nested property loops, since the goal is cleanup with no change in behaviour. Null arguments still throw inside the same try, so exception handling stays as it is. A test should confirm that the parse check returns true for a valid long and false otherwise, that deserialization returns the same object, and that matching properties are still copied.